Setting a proxy server's password before its host name, for example in an object initializer, leaves the stored password unusable. It was encrypted with a key taken from the old, empty host name. The password should read back correctly whatever order the two properties are set in.

Today HostName is a plain auto-property. The Password setter encrypts using the host name's first byte as the key, or 0 when the host name is empty, and stores the result in PasswordEncrypted. If HostName changes afterwards, nothing re-encrypts, so decrypting with the new key gives garbage. I'll give HostName a backing field. Before assigning, its setter reads the current plaintext Password, then writes it back so it is encrypted with the new key.

I must not re-encrypt a PasswordEncrypted that came from XML deserialization before HostName. That blob is already correct for the host name that is about to be set. So I keep a private copy of the last array the Password setter produced and re-encrypt only when PasswordEncrypted is still that same reference. A null PasswordEncrypted skips the step. The WiFiConnection SSID and Passphrase pair has the same flaw and gets the same fix. The existing test should set the secret before the name and still round-trip.